The cached setting wrapper in JQs keeps only its current value, which gets overwritten on load and set. Callers have no way to learn which value it started with. They need that default for things like resetting a setting or showing it, so it should be readable.

Right now the JQs constructor takes a defaultValue but only uses it to seed the mutable value field. Once the getter loads or the setter runs, that starting value is overwritten and lost. Anything that wants to reset to the default or compare against it has nothing to read. Holding a cached copy of value from before the first load would not work, because loading replaces it. So I'll store defaultValue in its own readonly field in the constructor and expose it through a plain GetDefaultValue() method. I'm using a method rather than a property to match the getter-style calls this class seems to use.

Nothing else inside the class has to change. The loaded flag and lastLoadUtc handling stay as they are. The caller that needs the default probably lives in another file and still needs a look. A test should build a JQs with a known default, force a load or set that changes the value, and then check that GetDefaultValue() still returns the constructor argument. That does not cover a null default for reference types.